The private field in the transform-modifier component that holds the object being re-parented is named with a single letter, `o`. That name says nothing about what the field holds. Each time someone reads Start or the restore logic, they have to work out again that it is either the scene object found by `name` or a placeholder spawned in its place. The field should get a descriptive name so the intent is clear at every use. Behavior must stay exactly the same: the same lookup, re-parenting, zeroing of local transforms, placeholder fallback and restoration.

Right now the component keeps one private GameObject field, `o`. In Start it is set from GameObject.Find(name). If that finds something, the code records the object's parent name (using "" for a root object) along with its local position, rotation and scale. It then parents the object under the inspector-assigned `transform` field and resets its local transform to zero position, identity rotation and unit scale. If nothing is found and `placeHolder` is set, `o` instead holds a fresh instance of the placeholder, parented and reset the same way. The restore path later reads `o` again. When the original parent exists, or when the parent name is "", it puts the parent and the saved local values back.

The trouble is readability. `o` sits beside fields like `name` and `transform` that shadow Unity members and already demand care, and a one-letter name makes every line that touches it harder to scan. I'll call it `movedObject`, because in both branches it is the thing this component moves under its anchor. A name tied to "found" or "original" would be wrong in the placeholder case. I'm leaving `name` and `transform` alone. Renaming them would change serialized inspector data and possibly other scripts that set them, which is a bigger and riskier change than this one.

Because the field is private, the rename stays inside this class. Every read and write of `o` in Start and in the restore method has to change, and nothing outside should depend on it. Private fields aren't serialized here unless marked, so existing scenes shouldn't lose data, but a quick check that `o` isn't marked for serialization anywhere is worthwhile. The parent lookup, the comparisons and the null checks all stay exactly as they are.

Testing only needs to confirm nothing changed. With a named object present, it ends up under the anchor with identity local values and, on restore, returns to its original parent and local values. With the object missing and a placeholder set, the placeholder appears under the anchor. A root-level object (empty parent name) is restored to the scene root.